The fitter that sizes a circular 2D collider to its parent's rect keeps that collider in a field called `boxCollider`. A doc comment has to warn that, despite the name, it holds a `CircleCollider2D`. The name misleads anyone reading or extending the class. It should state what the field actually is, with no change in behaviour.

Right now `CircleColliderFitter` stores its `CircleCollider2D` in a private field named `boxCollider`. In `Awake` it fetches the component or adds one, grabs the `RectTransform`, and calls `updateSize`. That method returns early if either reference is null. Otherwise it sets the collider's offset to the rect centre and its radius to half the shorter side, so the circle fits inside the rect. Nothing is wrong with the logic. The problem is only the field name, which is bad enough that a summary comment exists to apologise for it. Renaming the field to `circleCollider` makes the comment pointless, so I delete it rather than keep text that restates the type.

The field is private, so every use is inside this class: the declaration, the two lines in `Awake`, and the null check plus the two assignments in `updateSize`. I rename all of them together. Other scripts are getting the same kind of naming cleanup in this pass. Unity serializes only public or `[SerializeField]` fields, so renaming this private field shouldn't affect saved scenes or prefabs. A test only needs to confirm that the offset still equals the rect centre and the radius is still `min(width, height) / 2` after `Awake`.